The status bar ignores a data object that is already being shown, even when that object asks for the idle state to be refreshed. Separately, finishing an entry that parses to data with a zero `m` still fires the entry-done event. Re-sending a refresh-requesting object should take effect, and zero-`m` entries should be dropped.

UpdateStatusBar returns early whenever the incoming StatusBarData is the same instance as _CurrentStatusData, unless it is the shared StatusBarData.Idle. The very next branch handles both Idle and any object with RefreshIdle set. So a caller that reuses one data object with RefreshIdle true gets its second and later calls swallowed by the early return. The refresh it asked for never happens. I'll extend the guard so an object with RefreshIdle also passes through. That is narrower than dropping the identity check, which still spares redundant repaints for ordinary repeated data. A test should send the same RefreshIdle object twice and see the idle path run both times. A non-refresh object sent twice should still be ignored.

For entry completion, blank entries already return early. GetEntryData can still produce data whose m is 0, and that gets passed to OnEntryDone. Subscribers probably can't do anything meaningful with it. I'll return before invoking when data.m is 0, rather than have each subscriber check. A test should confirm an entry yielding m of 0 raises no event, while a nonzero one does.